The DateTimeEdit component does not report edits back to its parent. When a user changes the date in the input, only the component's own Value changes, so a page binding it with @bind-Value never sees the new date. Edits need to flow back to the parent so that two-way binding works like it does on the standard inputs.

Right now the input's onchange uses a binder built from an Action<string> that only assigns `edit`. As the comment next to it says, that setter changes only the local Value, and nothing notifies the parent. So a parent's bound field stays at its old value, and any later re-render from the parent pushes that old value back in. The cause is that the component is missing the ValueChanged half of the Value/ValueChanged pair that @bind-Value expects.

I'll add an EventCallback<DateTime> ValueChanged parameter. I'll also switch the binder's delegate to a Func<string, Task> that assigns `edit` first, so the setter can update Value, and then returns ValueChanged.InvokeAsync(Value). Returning the task lets the event pipeline await the parent's handler. I prefer this over invoking from the setter, which could also fire during parameter setting. The async delegate needs System.Threading.Tasks. If no parent binds, the default callback does nothing, so standalone use keeps working. I still need to check how the `edit` setter handles text that doesn't parse. If it leaves Value alone, the parent probably just gets the unchanged value back. A test should render the component under a parent using @bind-Value, fire a change with a valid date and check that the parent's field updates. It should also cover what happens with invalid text.